The renderer-hiding step in the ramp-floor-slope placement capture casts `player` to `Component` before collecting its child renderers. That cast adds clutter to an already dense line, and the behaviour should stay exactly the same: hide, capture, restore each renderer's flag.

Right now the code calls `GetComponentsInChildren<Renderer>(true)` on `((Component)player)`. It snapshots each renderer with its current `forceRenderingOff` into a tuple array and sets every flag to true. It then runs `LabSceneCapture.Run(null, "placement-ramp-floor-slope")`, and in the finally block it puts each renderer's own earlier value back. The explicit `Component` cast looks redundant. `player` is probably already typed as a `Component` subclass, so the generic method resolves the same way without the cast. I still need to confirm the declared type of `player` before dropping it. If it were an interface or `object`, the cast would be load-bearing.

I am not rewriting the save/restore logic. The per-renderer snapshot correctly keeps renderers that were already hidden, and `includeInactive: true` still covers disabled children. A quick check should pin down that the capture still excludes the player and that every original flag comes back afterwards, including when the capture throws.